When the clipboard text is read back from a cached CF_TEXT, CF_OEMTEXT or CF_UNICODETEXT format, the string keeps its trailing null terminator. Anyone comparing or pasting it gets a stray "\0" at the end. The text should end where its content ends.

Right now the lookup switches on fmt.Key and decodes fmt.Value.data_ straight into a string. It uses Encoding.ASCII for CF_TEXT and CF_OEMTEXT and Encoding.Unicode for CF_UNICODETEXT. The cached bytes carry the terminator that CacheClipboardString appends, so GetString turns that terminator into a trailing '\0' character in the returned string. Equality checks against the original text then fail, and consumers see a hidden character.

I'd rather strip on read than stop CacheClipboardString adding the terminator. The Windows formats expect the terminator in the raw data that goes out, so it probably has to stay in the cache. TrimEnd('\0') on each of the three branches handles both encodings once decoded. It also copes with buffers padded with several nulls. Text that legitimately ends in null characters would lose them, but clipboard text formats are null-terminated anyway. A test should cache a string in each format and assert the read-back equals the original exactly.